In the tower map view code, the two methods that compute and flush border geometry each hold a local flag named `isFirst1`. It records which of the two double-buffered border geometry slots the working geometry came from. The name is unclear and sits next to similar flags for the hex map geometry. The flag should be renamed so it clearly refers to the border buffers, with no change in behaviour.

In both methods, after the hex map geometry is handled, a local bool is set to false. It is passed by reference to SetGeometryRef along with _bordersGeometry0 and _bordersGeometry1. If the returned geometry is not null, BorderRender works on it: CalculateGeometry in one method, Flush in the other. The bool then decides whether the result goes back into _bordersGeometry0 or _bordersGeometry1. Calling it `isFirst1` hides that meaning, and the trailing "1" reads like the index of the second buffer, which is the opposite of what a true value means. The nearby hex map handling probably uses a similar flag, so a clear name also separates the two.

I'll rename it to isBordersFirst in both methods and keep every use identical: the initial false, the ref argument, and the if that picks the slot. Each variable is local to its own method, so nothing else needs to change, and a rename can't alter the logic. No new test is needed. Existing rendering behaviour should stay the same, and the build passing is the main check.